Readings from the device on COM6 come through garbled whenever the data arrives in more than one piece. Characters go missing from the middle of the reading, and very short pieces cause an error instead of being kept. The wanted outcome is that the full reading reaches processing intact, with only its framing characters removed, however the serial port happens to split the bytes. It should also stop failing on small pieces.

In `port_DataReceived`, the COM6 branch treats every chunk as if it were a whole framed message. It copies the chunk minus its first and last character into `buffer_2`, appends that to `cadenaSerialPort`, and looks for `'\x003'` at the end of the stripped chunk, which is the last but one byte of the raw chunk. When it finds it, it strips one more character from each end of the accumulated string before calling `EjecutarProcesoCadena`. So a reading split over several chunks loses two characters at every boundary. With `intBytesRead` under 2, the `new string(buffer_2, 0, intBytesRead - 2)` call gets a negative length and throws. A short chunk can also make `buffer_2[bytes - 1]` index out of range, and the catch only reports it. The framing belongs to the reading, not to each read.

I plan to append each chunk untouched, probably matching the `textoOCR` handling the comment points to, and to test the framing on the accumulated `cadenaSerialPort`. A reading is complete when the terminator is its last but one character. I then drop the two characters before the reading, the terminator and the one after it, using `Substring(2, Length - 4)`. Checking the accumulated string rather than the chunk means a terminator that ends one chunk, with its trailing byte arriving in the next, is still detected on the next read. The `Length >= 4` guard keeps the substring from going negative. The doc comment needs to describe the new framing. A test should feed one framed reading split into pieces of one, two and several bytes, including a split just before the final character. It should check that `EjecutarProcesoCadena` receives exactly the inner text once, and that `cadenaSerialPort` is empty afterwards.